The values of the EinbauSituation enum carry a redundant "EingebautIn" prefix (EingebautInVorlauf, EingebautInRücklauf). The enum's name already says "installation situation", so the members should read simply as supply and return. Every place that uses them has to follow the new names so the solution still builds.

IsMediumAllowed in this Blatt02 adapter first rejects any medium that is neither a heating nor a cooling medium. It then maps the medium to an installation side: supply media map to EinbauSituation.EingebautInVorlauf, everything else to EingebautInRücklauf. The result is allowed if EinbauSituationen is empty or contains that value. The logic is fine. Only the member names are being shortened to Vorlauf and Rücklauf, and this adapter has to switch to them.

I'm renaming instead of adding aliases, because duplicate enum members with the same underlying values would confuse serialization. I still need to check whether EinbauSituation values are persisted or mapped by name, for example from VDI 3805 data or JSON, since a name change there would break existing data. The other adapters and any switch statements over the enum probably need the same update. A test should confirm that a supply medium maps to Vorlauf and a return medium maps to Rücklauf. It should also confirm that an empty EinbauSituationen still allows any heating or cooling medium.